Tests that sign in with Basic each create and delete their own machine accounts in their own way. Since test classes run in parallel, some setups break when another holds the account files' lock. I want one consistent, lock-tolerant way for every fixture to manage these accounts.

Three fixtures each carry a private helper for useradd, chpasswd and userdel, and they behave differently. DashboardFixture retries while the exit code is 1 or 10. ProductsFixture retries on anything except 0 or a per-call "also fine" code: 9 for an existing account, 6 for a missing one. SecuredService never retries and does not drain stderr. It checks with `id` before calling useradd, and it creates accounts without `-N` or the nologin shell. So the security fixture can fail when the account files are locked, and the accounts come out different depending on which fixture made them.

I'll put the Dashboard semantics into one static LocalAccount class next to the other shared test infrastructure, with Add and Remove. Retrying only on 1 or 10 means an existing account (9) or a missing one (6) returns at once, so the id check and the alsoFine codes are no longer needed. chpasswd still runs for an account that already exists, so a stale account gets the expected password again. Each fixture's constructor and Dispose then call the shared class. SecuredService keeps its "Pw-" plus last-five-characters password, which it now passes in itself. After 40 attempts the helper gives up silently, which matches the old helpers. I need to make sure the shared file imports System.Diagnostics and System.Threading. A test should pin down that the parallel fixtures all start cleanly, including when an account is left over from an earlier run.